The names in the collision code are misleading. In the camera's vertical collision check, the two downward probes sit to the left and right of the camera body along x, but they are named as if they were front and back points. The car's rebound code has the same kind of problem with its side enum and delta variables. The names should say what the code actually does, so the next person who tunes these behaviours isn't misled.

In `PreventVerticalCollision`, the first probe point is built at `CameraBody.position.x - horizontalOffsetForVerticalCollisionChecks` and the second at `+` that offset. Both are raised by `heightCheckStart`, and z is left unchanged. So the two probes are offset sideways along x, yet they are called `frontPoint` and `backPoint`. Each casts down up to 20 units. If the hit point plus `obstacleHeightAffordance` is above the camera, the camera is lifted to `hit.point.y + dodgeHeight`. I am only renaming the two points to `leftPoint` and `rightPoint`. I considered adding a z-offset to match the old names, but that would change behaviour, and the offsets clearly mean lateral probing. The raycast arguments, offsets and thresholds stay exactly as they are.

The same clean-up applies in `PlayerMove`. The enum `direction2` becomes `CollisionSide`. `deltaX` is really the rebound velocity set on the rigidbody's x, so it becomes `reboundVelocityX`. `deltaZ` is passed as the x argument to a local-space `Translate`, so it becomes `pushbackX`, and the comment that mentions it is updated too. Other references to the old names probably need a project-wide search. Nothing should change at runtime, so a test only needs to confirm the same lift and rebound results.